On the save screen, saving over an existing game asks for confirmation. Answering NO also selects the save slot under the NO button, so pressing SAVE afterwards writes into that slot. Answering NO should dismiss the prompt without selecting any slot.

SaveScreen shows the yes/no prompt when the player saves over another game. In the branch where no prompt is up, it calls checkForClicks whenever UnityEngine.Input.GetMouseButtonUp(0) is true. That reads the raw mouse state, and the NO click is probably never marked as handled. So on the same release, or the frame after the prompt closes, the screen also sees the click as a slot pick. The slot under NO is slot 3, which then becomes the target of the next SAVE. I plan to switch this check to MouseManager.useLeft(). I expect it claims the left click so that each release is acted on only once. Guarding checkForClicks with a special "prompt just closed" flag would also work, but it would duplicate what the shared mouse handling presumably already does.

For the test, TheInGameMenuSavesIntoASlot saves into slot 1, then slot 2, then slot 1 again to bring up the prompt. It then clicks NO, then what is probably SAVE, with frames between the clicks. It checks that save1 still holds human_corvette_one and that save3 is still blank, which is what catches the stray selection. It also checks that no errors are logged. Other screens that read GetMouseButtonUp directly may have the same problem and still need a look.